The download progress bar misbehaves for large or unknown-size downloads, because byte counts overflow or go invalid when cast to int. Separately, reading the installed-programs list from the Uninstall registry key asks for write access and can fail without administrator rights. Both should just work.

The progress handler sets progressBarX1.Maximum to TotalBytesToReceive and Value to BytesReceived, each cast to int. Those values are long. A file over about 2 GB overflows the cast. When the server sends no content length, the total is probably -1. Either way Maximum or Value ends up invalid, which likely throws inside the try and skips the rest of the update. I'll fix Maximum at 100 and drive Value from e.ProgressPercentage, clamped to 0–100, so no byte count is ever cast to int. The float progress calculation after it stays as it is, and still divides by the total.

In the uninstall lookup, rlmKey.OpenSubKey(strKey, true) opens HKLM Uninstall writable. The code only enumerates subkey names, so it needs no write access. Requesting it can throw for users who aren't administrators. Passing false is enough. I still need to check that nothing later writes through rl. A test should cover a download larger than int range, one with no known length, and the registry lookup run without elevation.